Flex expand and drill on a sniffed member formula in a web book produce the wrong cell formula. The new formula drops the sniffed property and selection arguments, so sorting no longer follows the earlier arguments. It can also be misread when the book's list separator is not a comma. The new formula should keep those arguments, read correctly in any locale, and land in the cell one column to the right of the sniffed cell.

Today the controller builds the flex formula and writes it straight into the cell with Book.Worksheets[SheetName].Cells[Y, X + 1].Formula. The model has no say in how that write happens. The richer XL3MemberFormula overload I'm moving to quotes each additional argument and joins them with the controller's Seperator, which is probably the book's list separator. Assigning that text through the invariant Formula property would misparse it whenever the separator is ';'. So the WebBook needs its own entry point that writes through FormulaLocal.

I'm adding a lazily created FormulaReferences object with AddFormulaReference(SheetName, Row, Column, Formula). The controller then calls it with Y and X + 1, matching the key it stores in the sheet calculation list. I'm not reusing the small CellInfo.SetFormula helper I'm also adding, because it writes through Formula, not FormulaLocal.

The row/column order needs care: the method takes Row first, so the controller must pass Y, then X + 1. The sheet name must resolve in Worksheets. Repeating an expand on the same cell overwrites the calculation-list entry instead of duplicating it, and the cell write should do the same.

Tests should pin down four things. With a ';' list separator, the stored formula parses and keeps every additional argument. It lands at row Y, column X + 1. FormulaReferences returns the same instance on each call. Expanding twice leaves one calculation-list entry.